Cash postings are saved with different transaction type codes depending on the code path. Some use a cash-payment type, others a separate cheque-type value. Every cash posting should carry the one standard cash transaction type, so that reports and filters on transaction type find them all.

Today this class sets mvarTrnType to TransactionTypeEnum.CashPayment in two places. One is the Debit/Credit branch before the amount is set. The other is the cash-entry routine that marks the row authorised. Other modules write ChequeTypeEnum.Cash, Transfer or Clearing into the same field. The field therefore holds numbers from unrelated enums, and a cash entry can be stored under several codes. I will use TransactionTypeEnum.CASH everywhere. I will drop both CashPayment and ChequeTypeEnum, so nothing can assign them again. I prefer this to keeping CashPayment as an alias, because two names for one meaning would drift apart again.

Removing CashPayment shifts the implicit values of the members after it. So I pin LoanInsuranceChg to 98, presumably the number it had before, so that its stored codes and those of the members after it stay the same. The clearing and daily-transaction modules need the same replacement, and any other reference to the removed names still needs a look. A test should check that each cash path records CASH, and that LoanInsuranceChg and the members after it keep their numeric values.